The graph report code in LORRIRIA.Reports.Graph no longer builds against the current shared libraries. The time-marker line type and CommandViewModel have renamed members. The unqualified AddMany extension calls, on GraphCommands and on the temporary plotter list, are no longer resolved from the file's imports and probably clash with another candidate. Until this is fixed the reports assembly cannot compile, and nobody can build or ship the graph report. The graph should keep behaving exactly as it does now: removing time markers, removing commands tied to removed items, and registering the graph toolbar commands.

Today ProcessRemoveTimeMarker finds the line to drop by matching each entry of _timeLines on its TimeMarker property. The item-removal handler finds the CommandViewModel to discard by comparing its CommandParameter with the removed item. The command setup adds the ten graph commands to GraphCommands with an extension-style AddMany. The plotter-view restore code copies the axes into a List<AxisInfo> the same way. These references no longer match the APIs we compile against. The time-marker line type probably exposes Marker now, and CommandViewModel probably exposes Parameter. The member lookups therefore fail.

For the lookups I simply switch to the new member names. The equality logic stays as it is: Equals(marker) on the line's marker, and the null-guarded static Equals(a.Parameter, item) for commands. Removal semantics therefore don't change. FirstOrDefault still takes only the first match, so duplicate markers or duplicate parameters behave as before, and the null checks after each lookup stay.

For AddMany I could add a using for MTCommon.Extensions and keep the extension syntax, as the neighbouring DSViewStates file now does. Here, though, the unqualified call is the problem. I'm also adding a using for VelleNix, which probably brings another AddMany into scope, so extension lookup could become ambiguous. I'll call MTCommon.Extensions.CollectionExtensions.AddMany as a static method on both call sites. That pins the exact overload without touching the usings further. It is more verbose, but it leaves no doubt about which implementation runs, and the order of the commands stays the same.

Other files in the reports and main-window areas are being updated in the same sweep. I still need to check whether any other graph-related code here uses TimeMarker or CommandParameter on these types. Tests should confirm three things. Removing a TimeMarker drops exactly its line. Removing a series item drops the CommandViewModel whose Parameter equals that item. GraphCommands ends up with all ten commands in the same order as before. Restoring _tempPlotterViews should still pull axes from the copied plotter list.